The helper that maps a tool or weapon to its material is named as if it returned a weapon type, though it returns the weapon's material. Callers that work out arrow ammo read misleadingly. The name should say what the helper actually returns, so that ammo code is clear to readers.

In TryShoot and in the fallback after a failed handWeapon.Shoot, the ammo type comes from CConfigWeapons.GetArrowType(CConfigBlocks.GetWeaponType(...)). GetWeaponType returns an EWeaponMaterial, and its doc comment describes it as mapping a tool or weapon to its material, with anything unlisted falling through to Stone. The name suggests a weapon or block type, which invites confusion next to the EBlockType that goes in. I rename it to GetWeaponMaterial rather than adding a wrapper or changing the return type, because behaviour is already right and only the name misleads.

A rename leaves the logic unchanged. Here both call sites move to the new name. The arrow code that passes the material into OnCollisionArrowEnter and Shoot has to change too, and any other callers still need a check so the build compiles. Tests don't need new assertions. Existing checks that ammo is removed when shooting and refunded when Shoot fails should still pass unchanged.